General grades are wrong for hp and def. When a general's grade is worked out, the code divides out the attack (gong) awakening bonus no matter which stat is being graded. A general awakened in tong or shou gets the wrong grade for hp or def. Each stat should have only its own awakening bonus removed before it is graded.

In SGManager's grading code, the awakening info is split into four values. Each one becomes a bonus through the same curve: the value itself up to 5, and two per level above that, plus 5 when hezhiguanjian matches. The divide-out step, which runs both for sp at or below 3 and for the other branch, always uses gjjiacheng3, the gong bonus, whatever the type is. There is also a copy-paste slip: gjjiacheng4 is computed from gjjinfo3, not gjjinfo4, so the shou bonus is wrong whenever gong and shou differ, even if it were used. I fix gjjiacheng4 to read gjjinfo4. Then I pick the bonus from type: gjjiacheng1 (tong) for hp, gjjiacheng4 (shou) for def, and gjjiacheng3 for everything else, so str and any other type keep today's behaviour.

For the test, I build a level-60, two-star general with hp 10400 and def 400. With juexinginfo "=8==0==0==8", tong and shou are both 8, which gives an 11% bonus, and both stats should grade A. With "=0==0==8==0", only gong is 8, and both should grade S. Under the current code these two results come out reversed, so the test pins the fix down.